Clicking a slot whose container is no longer tracked by ContainerManager makes SlotInteractionResponse throw from its diagnostic log line. This happens before the existing guard can run and return quietly. An unknown container should be logged and ignored, not crash the UI handler.

SlotInteractionResponse logs the item in the clicked slot by indexing ContainerManager.Instance.ContainerSlots[containerItemId][index] directly. The guard below it checks ContainsKey and a null slot, but the log line runs first. For an id the dictionary does not hold, the indexer throws KeyNotFoundException, so the guard never gets a chance to run. I want the log to tolerate a missing container by using GetValueOrDefault with a null-conditional index. It then prints an empty value and lets the existing check decide. I don't move or delete the log, because it is useful for debugging interactions.

The index itself can still be out of range for a known container. That case is as it was before, and the guard below has the same exposure. This matches the TryGetValue hardening being done for creature damage. A test should check that an untracked containerItemId returns without throwing.